In the course report, jumping backwards to the first hole from any hole other than the second computes a scroll target of -1. The list then probably fails to scroll the first hole into view. Backward jumps should never target a position below zero, wherever they start.

The setter picks a scroll target that overshoots by one column in the direction of travel. Moving forward it targets value + 1. Otherwise it targets value - 1, unless the previous _layoutManagerPosition was 1, in which case it uses value. That guard keys on where we come from, not where we land. It only protects the single step from 1 to 0. A jump from, say, 4 to 0 falls through to value - 1 and asks smoothScrollToPosition for -1.

The real invariant is about the destination, so I want to test value == 0 instead. That covers every backward move to the first hole, and the comment needs to say "moving to index 0".

One side effect: re-setting the same non-zero value now targets value - 1, even when that value is 1 (giving 0). That is harmless.

A test should pin down that moving from several higher positions to 0 targets 0, and that ordinary backward and forward moves keep their one-column overshoot.